The averaging filter's Clear method and its add-a-sample method can be called from different threads. When they overlap, the sample buffer and the reference value get corrupted or throw. Clearing and adding must not interfere with each other, so the averaged output stays consistent.

The add method appends data to buffer and trims it with RemoveAt(0) until Count is no more than length. It then computes the average and writes refON.k. Clear resets refON.k to NaN, empties buffer and sets repeat to 0. None of this is synchronized. If one thread clears while another is adding, the list can be mutated during the trim or the averaging. That can throw, or it can leave refON.k holding a value computed from a half-cleared buffer.

I will make Clear and the body of the add method mutually exclusive by taking a lock on refON, the object both of them already update. This avoids adding a new field. It only works if refON is a reference type that is never reassigned, and I still need to check both of those. Any other code that reads refON.k or touches buffer probably needs the same lock, and that also still needs a look. A test should run many concurrent add and Clear calls and assert two things: no exception is raised, and buffer.Count never exceeds length.